The cross-thread UI helpers and their companion notify code have collected clutter that makes them hard to read and easy to misuse. Public names are misspelled: callers have to write GetTextLenght when they mean GetTextLength, and AndResultToFile when they mean AddResultToFile. On top of that there are needless class qualifiers and using lines, extra parentheses, throwaway temporaries, a duplicated null check, and null checks on Color values that can never be null. I want the names spelled correctly and that noise gone, while every helper behaves exactly as it does now.

The helper file wraps WinForms controls so they can be read and written from any thread. Each method checks InvokeRequired on the control, or on GetCurrentParent() for a ToolStripStatusLabel, and marshals back to itself through Invoke when needed. The logic works. The trouble is how it reads. GetTextLenght is misspelled, and because it is public that spelling reaches every caller. The text appender writes uiHelper.CRLF even though it probably sits inside the class that owns CRLF. SetBackColor for status labels wraps its conditions in extra parentheses. The four colour getters unbox into a local called color and then return it on the next line. The List<string> overload of SetComboBoxItems stores items.ToArray() in a temporary before forwarding it.

None of this changes behaviour, so the work is mostly rewriting expressions so they say the same thing more directly. The colour getters return the unboxed (Color) result of Invoke straight away. The combo box overload passes items.ToArray() inline. Both keep the same order of evaluation. In particular, items is still dereferenced before anything else runs, so a null list fails at the same point as before.

I am renaming GetTextLenght to GetTextLength outright, and the recursive Func delegate inside it has to point at the new name too. I could keep the old name as a forwarding alias, but that would leave the misspelling in the public surface, which is the thing I want gone. So every caller in the project needs updating, and I still need to search for uses of the old name. The notify-side AndResultToFile becomes AddResultToFile for the same reason, and its callers need the same search.

In the companion code, OnAsyControlShow checks ex.Ctrl != null twice, so one check is enough. It also compares Color temporaries against null. Color is a struct, so those comparisons are always true and only hide the fact that both colours are always applied. Assigning BackColor and ForeColor directly keeps that exact behaviour, and the empty-Text rule is untouched. ApplicationHasRun can call CheckSingleton without the obroTia.Nofify prefix, probably because it lives in that class. The using obroTia lines are redundant inside namespace obroTia. The backclor constructor parameter becomes backColor, which matters only to callers that pass it by name.

A test should pin down that behaviour is identical on both paths. GetTextLength should return the same count when called from the UI thread and from a worker thread. The Control and ToolStripStatusLabel colour getters should return what the setters stored, including when the call is marshalled. SetComboBoxItems with a List<string> should fill the box the same way as the array overload. OnAsyControlShow should still apply both colours every time and leave the text alone when Text is empty. Beyond that, a build of the whole project confirms that no call site still uses either old name.